The widget lifecycle hooks in the base classes have opaque names such as HVL, ELN, YQN, EVL and UVL. Overriding them in screens means guessing which stage each one is. Give them names that describe the lifecycle stage, so subclasses read clearly and stay easy to maintain.

This screen overrides two base hooks, HVL and ELN, and calls the base version of each first. HVL fetches the ViewPager by id, tints the indicator background and resets currentPage to 0. ELN starts a try block that calls TNN<LJL>. Nothing in the name HVL says it runs after the activity is wired. Nothing in ELN says it is the widget start hook. Screens that override these hooks sit side by side with others overriding EVL and UVL for show and hide, so the meaning is hard to follow.

I am renaming the base hooks rather than adding descriptive wrappers. Wrappers would leave two names for one stage. HVL becomes ActivityDidWire, ELN becomes OnWidgetStart, YQN becomes Initialize, and EVL and UVL become OnShow and OnHide. Each override and its base call change to the new name, and the bodies change only where they call other renamed base members. Every subclass across the project has to move together, and I should search for any leftover overrides. No behaviour changes, so the check is a clean build plus a smoke run that the pager still starts on page 0.